When a player swings at an NPC in a networked session, the peer does not reliably see the same thing. The hit sent to the peer should say it struck an NPC, which line was shown, and which dialogue bank the line came from. That way the peer shows the same line the local player sees.

The NPC hit test spawns a cook with World.Npc, equips, swings, and checks only local results. It checks that the cook's panel is active, that the text reads "Crème brûlée, anyone?", and that the NPC font is used. Nothing checks what goes to a joined peer, so a hit message that leaves out the NPC line or the dialogue identity would pass unnoticed. I want the test to join with a peer and call SentToPeer once to drain the handshake traffic. After the swing it should pick out the single Hit message. That message should carry WorldAction.Npc, a Detail of 1, NpcLine 0, and a DialogueHash equal to a DialogueBank built from the same DialogueFile text.

Building the expected hash from the file itself, rather than hard-coding a number, keeps the test from breaking when the dialogue content changes. The hash still catches the two sides loading different banks. Single() also pins down that exactly one hit goes out per swing. Whether the message type already has NpcLine and DialogueHash, and whether the swing path fills them, still needs a look in the networking code. The local display checks stay as they are.